The UI plugin pages have picked up clutter that makes them harder to read and keeps the build noisy. Several Page_Load methods read and encode an "id" query value that nothing ever uses. In the quiz results page, the repeater bindings cast session objects to DataSet, and the result labels are cast to Label just to set Visible. Neither cast is needed. Please tidy these pages so that the leftover locals and the redundant casts go away. Behaviour must not change: the same repeaters show the same session data, and the result labels still appear.

In this page's Page_Load I read `action` and also build `id` from `CText.SqlEncode(CFetch.Get("id"))`. Nothing in the method uses `id` again, so it is a dead local and most likely a compiler warning. The same pattern turns up in sibling pages: two drop an unused `id`, a guestbook page drops an unused `type`, and a user page drops two unused `id`/`ID` reads. All of these go in the same cleanup pass. As far as I can tell, dropping the `SqlEncode` call does not change anything, because its result never reached a query. I should still check that `CText.SqlEncode` has no side effects.

The bind method then sets four repeaters (Danxuan, Duoxuan, Panduan, Tiankong) from session entries, each cast with `(DataSet)`. `Repeater.DataSource` is typed as object, so the cast adds nothing at compile time. At runtime it only throws an invalid-cast exception if the session holds something that isn't a DataSet. Without the cast, the repeater accepts any valid source when `DataBind` runs. For a DataSet, the data comes out the same. A null session entry binds as empty in both versions, so nothing changes there either. I prefer assigning the object directly over keeping the cast or switching to `as`. Either of those would only repeat a type the property doesn't ask for.

The loops that reveal the `LabelResults` control in each repeater item cast the result of `FindControl` to `Label` before setting `Visible`. `Visible` is defined on `Control`, so the cast is not needed. A missing control still fails with a null reference exception, just as before. A control that exists but isn't a Label would have thrown an invalid-cast exception and will now simply be shown. That is looser than before, but the markup uses that ID for labels, so in practice nothing changes. In another file the same idea applies to `(TB_... as TextBox)` on fields that are already TextBoxes, and `Insert`'s parameters get clearer names. An admin page renames `Flag` to `action` to match the other pages.

A test should cover the results page after submission. For each question type whose `GetConfig` flag is non-zero, the repeater should render the rows from the matching session entry, and every item's `LabelResults` should be visible. Where the flag is zero, the repeater should stay unbound exactly as it is now. For the other pages, a smoke check is enough: Page_Load still handles each `action` value the same way.